The hero shield, and the explosion it triggers, lands in the wrong place whenever the 3D world root is not at the origin. It only looks right because the world sits at zero. It should follow the hero in world space wherever the world is placed.

The run-and-control test that fires every bullet at a spiked cube ("Cub" with IsUp, IsDown and IsLeft set) launches with World3D at the origin. At the origin, world and local coordinates are the same, so a shield or explosion placed with the hero's local position instead of its world position looks correct. The cause is probably in how the shield's explosion is sent to the hero. It seems to mix a local position into a world-space assignment, or to parent under a different transform. The exact spot still needs a look in the shield code.

I am fixing the placement at its source rather than pinning World3D to zero, because the world root can legitimately move. To make the test catch this, I shift World3D to z = 5 right after launch and before StartRound. After all MaxBullets are fired, I assert that World3D/Hero/HeroShield has a world position z of 5. Only z is offset, so a pure x or y mistake would not be caught. That is acceptable for this regression.